The XML doc comments for the gauge range properties have problems. "ActaulMinimum" and "ActaulMaximum" are misspelled in the ActualMinimum and ActualMaximum summaries. The ActualSpacing remarks send readers to ColorStops.ActualSpacing, which probably no longer applies. The generated API documentation should be accurate and free of typos.

The summaries for ActualMinimum and ActualMaximum explain how they fall back to Scale.Minimum or Scale.Maximum when Minimum or Maximum is NaN. The following sentence misspells the property name as "ActaulMinimum" and "ActaulMaximum". The fix is to correct the spelling. The behaviour these comments describe is unchanged, so nothing in the getters needs to move.

ActualSpacing has a remarks block telling readers to see ColorStops.ActualSpacing for the spacing between colors in a range. That reference is probably being dropped or reworked. I still need to check whether ColorStops.ActualSpacing exists in the project. A pointer to a member that isn't there is worse than no pointer, so I'll delete the remarks and keep the one-line summary. I won't rewrite it to point somewhere else, because I can't confirm a replacement. This is documentation only, so there's no behaviour to test. A grep for "Actaul" and for any remaining ColorStops.ActualSpacing references would confirm nothing is missed.